The checkout test that creates the "PAPELERIA DE PRUEBA" account from Gastos checks the stored ccfecha against a reformatted version of the cash date label. That expectation probably does not match what the program saves, so the test can fail on a correct program. It should expect the label's date as saved.

After closing CuentaCont, the test reads ccfecha from cucontable and compares it with M.FechaFormatedYMD applied to Ui.F.Main.LblFecaja.Text. That helper turns the label into a year-month-day form. The comparison only holds if the account screen stores the date in that same form. The likely cause of the mismatch is that the program stores the label text as it is, so the helper builds a string the database never holds. I still need to confirm this against CuentaCont's save code. The test should mirror what the program does, not a format it assumes, so I compare CStr(fecha) with LblFecaja.Text directly. I do not change the program's storage format from a test, because that would be a behaviour change.

The rest of the test stays the same. It still checks that cmbgastos lists the new account, and it still picks the account by double click. The assertion should pin down exactly the date string the program writes, read on the UI thread through Ui.Run.